When a configuration value for a numeric field (the signed 16-bit, unsigned 16-bit or unsigned 32-bit kinds) holds text that is not a number, or a number out of range, writing it into the byte buffer currently fails with an unhandled exception. Such input should instead be reported as an ordinary "Invalid value" error, with the buffer left unchanged, so the user can correct the entry.

In the 'c', 's' and 'u' cases of this switch, the text in sobj goes through Convert.ToInt16, Convert.ToUInt16 and Convert.ToUInt32. These throw on text that is not a number or that overflows, such as a negative or a too-large value for 's' or 'u'. The method already reports problems through an error string, so an exception escaping here bypasses that path. I'll use short.TryParse, ushort.TryParse and uint.TryParse instead. On failure I'll set error to "Invalid value" and break out of the switch before anything is written into targ. That keeps the cached bytes intact. In the two-byte and four-byte cases this matters, because a partly written value would be worse than none. Wrapping the calls in try/catch would also work, but TryParse is clearer and avoids exceptions for expected bad input. The default number style should keep accepting the same text as before, including surrounding whitespace and a sign. One behaviour does shift: Convert turns a null string into 0, while TryParse fails on it, so null now reports an error.

Tests should check that valid input is unchanged, for example 300 in 's' still gives 0x01, 0x2C. They should also check that non-numeric text and out-of-range values in each of the three cases produce "Invalid value" and leave targ as it was. The other cases in this switch probably deserve the same look.